The Hong Kong stock list tests open the "港股" category with a filter on exchange 81 alone. That filter probably now matches more than the Hong Kong stocks these tests expect, so the list and the live-tick test no longer reflect only the three expected stocks. The tests should again target exactly the Hong Kong stock category.

Today both CategoryListShowsTheGoodsOfItsFilter and LiveTicksChangeThePriceShown call QuoteListManager.OpenQuoteList("港股", "Exchange='81'"). The first test asserts that the DataSource holds exactly "81 00005", "81 00700" and "81 00939". The second looks up "81 00700" in the same source. My guess is that the test goods data now holds other sorts under exchange 81, so an exchange-only filter pulls in extra rows and breaks the exact id list. I will narrow the filter to "Exchange='81' And Sort='3'". That matches how a real category is keyed, by exchange and sort, the same way a related test checks "exchange 17 sort 1". The title assertion "行情列表[港股]" still holds, because only the filter string changes.

I will not widen the expected ids. The test means "a category shows the goods of its filter", not "everything on the exchange". Another fixture that opens the same list with the old filter needs the same fix, and it is in another test class. A related permission expectation also moves elsewhere, because ModulePremission now holds 030006. I should check that sort 3 really is the Hong Kong stock sort in the test data.